The static handler field behind the DepthFirstTraversalEvent in the BasicComponents types is named inconsistently. In this type the field has the same name as its delegate type, DepthFirstTraversalDelegate, which makes the code confusing to read. Elsewhere the field has a trailing-underscore name. The field should have one clear, conventional private name in every type, so that the traversal code reads the same everywhere.

In this class the private static backing field for the DepthFirstTraversalEvent is called DepthFirstTraversalDelegate. That is exactly the name of its delegate type. The add and remove accessors combine into it, and DepthFirstTraversal null-checks it and invokes it. It compiles, but each use looks like a reference to the type, not the field. Sibling types such as IssueTimeType and IndicatorType use DepthFirstTraversalEvent_ instead, so the pattern is split across the namespace.

I'll rename the field to depthFirstTraversalHandlers here and in the sibling classes, keeping the same name everywhere. The field is private, so the public event, its Synchronized accessors and the leaf behaviour with no base call all stay as they are. The derived types, InstructionType and InstructionsType, still call base.DepthFirstTraversal after raising their own handlers. The other generated types that aren't open yet probably need the same rename. Existing tests that subscribe to the event and check that the handler fires once per traversal should pass unchanged.